The France quiz form no longer builds. Its partial files each declare the PlaySound import, while several fields and the Erreur label that the handlers use are not declared anywhere. The form should build and run again, with each shared member declared exactly once, so the click handlers keep scoring, flagging misses and playing sounds.

France is a partial class spread across several files. This file and at least two others each declare PlaySound through winmm.dll's PlaySoundA, and a class can hold only one such declaration. Meanwhile the handlers probably rely on Mer, Fleuve, Joueur, Msg1, MsgF, a MsgBoxResult for Reponse, and the NF flags for boxes 1, 2, 6 to 19 and 51 to 54. None of those is declared in the lines I have. I'll keep the single PlaySound declaration here, next to its doc comment, and drop the copies in the other partials. I'll also declare the missing fields here as Short, String or MsgBoxResult to match their siblings.

The calls pass &H20001, so I'll add SND_FILENAME (&H20000) and SND_ASYNC (&H1) beside the declaration, which makes that value readable. NT and OP go from the other file's Dim. I need to confirm each is declared exactly once somewhere, probably here, since this comment describes OP. The designer file also needs its constructor and the hidden Erreur label. A clean build is the test: no duplicate-member or undeclared-name errors.